The Procrustes refinement ignores what the user sets in the window. The iteration count comes only from saved settings. The filter method is always forced to MAD, and the scale and threshold are read back from the registry rather than from the controls. As a result, changing the filter type, threshold, scale or iteration count on screen has no effect on the run. The analysis should use the values the window shows.

Right now the run handler reads the iteration count straight from ModelRegistry's "AdvancedRefinementIterations". SetProcrustesParameters hard-codes ResidualFilter.FilterType.MAD and pulls "IncludeScale" and "AdvancedRefinementThreshold" from the registry, overwriting whatever the combo box and threshold box pushed into _procController. The settings-loading code also forces MAD on the controller, whatever cboFilterModel ends up showing. So the on-screen controls are only cosmetic. I want the parameter step to pull filter settings from the window's controls, probably through an existing UpdateFilterOptions routine. Then I log the controller's actual filter options, threshold and method, instead of the registry values. Scale moves to the checkbox change handler, which now calls SetIncludeScale directly.

For iterations I parse txtIterations and accept only a value greater than zero. If the text is empty, not a number, or zero or less, I fall back to the registry option so a bad entry can't stop the run. The combo-box mapping has to match the item text exactly, so the case labels change to "MAD (Median Absolute Deviation)" and "IQR (Interquartile Range)". That needs checking against the XAML items. The settings-loading code now reads filterEnabled from "IncludeScale" rather than "Proc Filter On", which also needs a look. Tests should cover three things: a chosen IQR method reaching the controller, a typed iteration count being used, and non-numeric or zero input falling back to the setting.